Starting a new campaign or loading an existing one while another is open leaves old state behind. The range circles, attributes and colour scheme from the previous campaign remain. Loading the same campaign again doubles those lists. After a load the window is not redrawn. A new campaign's simulation start picker does not show the campaign's start date and time. Switching campaigns should start from a clean slate, repaint at once, and show the correct start time.

In both the create-campaign and load-campaign branches of frmMain, the code resets colLabel, colLines and colAreas by assigning new lists. It leaves colRangeCircles, colAttributes and colColorShceme untouched, and mapLoaded is set to false. readXmlDoc probably appends to those three collections, so loading a file over itself duplicates their entries, and a fresh campaign inherits them. I'll call Clear() on the three lists rather than reassigning them, because the tests reach them as static fields on frmMain (frmMain.colRangeCircles and the others), and other code may hold references to them. The misspelled colColorShceme name stays as it is. After readXmlDoc in the load path I'll call this.Invalidate() so the map and overlays repaint without waiting for some other event. In the create path, after the map is loaded, I'll set the simRunStart host's DateTimePicker to campaign.dateTime before saving. That way the toolbar reflects the start entered in the dialog.

The tests should pin down three things. Creating a campaign leaves simRunStart at the entered date and time. Reloading a saved campaign over itself raises Invalidated and leaves exactly one range circle, one attribute and one colour-scheme entry. A new campaign created afterwards starts with all three lists empty.